Requesting a job item through the jobs items controller hands back whatever is stored for the job's key as soon as the open request has been sent. The server delivers the item later through its callback, so callers usually get null or stale data. The request should wait a bounded time for the server's answer before returning the stored item.

Right now the method runs on the thread pool, creates the catalog entry with a new custom id, calls ServiceOpenJobItem with that id when logged on, and then returns the item stored for the key. The service call returns before the server has answered, because the answer comes back through a callback. Returning immediately therefore races the callback. The result handler probably clears the entry's CustomId once the answer arrives, which makes it a usable signal: while the entry in _jobInfoCatalog still carries newCustomId, the answer hasn't come.

I'll poll with a short await Task.Delay(50) until that id changes, until the entry disappears, or until a fixed deadline, and keep the existing return of the stored item afterwards. A deadline is needed so a lost callback doesn't hang the request forever. After a timeout the result can still be null, as the method already documents. I still need to check that the callback really clears CustomId. A test should cover both paths: the callback arrives and the item is returned, and the callback never arrives and the method gives up at the deadline.